On a freshly created or re-initialised database, the goods class table is empty. Screens that expect the root goods class (ID 1) or the combo class (ID 3) then fail or come up blank, including stocktaking, combo printing and count recharge. A new install and a system reset should both provide these two classes so the screens open correctly.

The fixture in this combo test class works around the gap. After `TestDatabase.Fresh()` it inserts class 3 "套餐" with ParentID 0 straight into hy_hplb_t, because the combo form lists class 3 and its children. Other tests do the same thing in other ways. Some add an "All" root or "Care"/"Wash" classes by hand. Others read an ID back from `GetModelList`. All of this hides the fact that a real fresh database has no classes at all. Seeding class 1 "商品" and class 3 "套餐" in the database creation and in the SysInitialize reset seems better than having each screen check for missing classes. The screens already assume those fixed IDs.

With seeding in place, the manual insert here has to go, or it would clash with the seeded ID 3. The final class list then also includes "商品" alongside "Below", "Full" and "套餐", sorted ordinally. Tests elsewhere should use IDs 1 and 3 directly. The reset test should check that only those two rows remain. A new test should open ProductCheck and ProductComboPrint on a fresh database and check the class combo boxes show "商品" and "套餐".